The right-hand panel of the main window is too narrow. At the designer width of 1007 it is only 42 px wide, so the paper-size pictures in it are cut off, the widest most of all. Users cannot see or use the whole set of paper-size choices. The panel should be wide enough to show every picture in it completely. The zoom buttons in the top-right corner of the drawing area should stay the same distance from that area's right edge, and resizing the window should still only change the drawing area.

MainSplitContainer is 1007 px wide in the designer, with SplitterDistance 964 and SplitterWidth 1. As the existing summary says, that leaves Panel2 at 1007 - 964 - 1 = 42 px. Panel2 is the fixed panel and the splitter cannot move. So the designer value is the only thing that sets its width, and the user has no way to drag it wider. The paper-size pictures inside it need more room than that. The widest, picPaperSize3L, sits at x 112 and is 56 px wide, so its right edge is at 168. Everything past 42 px is clipped today.

The simplest fix is to size Panel2 to that right edge: 168 = 1007 - 838 - 1, so SplitterDistance becomes 838. I could instead squeeze or rearrange the pictures to fit 42 px, but they are real click targets and would become unusable at that size. Making the splitter movable would also work, but it would break the design where resizing the form only changes Panel1, and users would have to fix the layout themselves. Changing one number keeps that design.

Panel1 shrinks by 126 px, so anything placed against its right edge has to move with it. SwatchPicture22 (picZoomReset) and SwatchPicture23 (picZoomPlus) are anchored Top|Right at x 922 and 904. If they stayed there, they would sit beyond the new 838 px edge of Panel1 when the designer lays them out, and the right anchor would then keep that wrong offset. Moving both left by 126, to 796 and 778, keeps the same gap to Panel1's right edge as before: 964 - 922 and 838 - 796 are both 42. Other Panel1 controls anchored to the right may need the same shift, and I still need to check them. The XML summary on MainSplitContainer has to be updated with the new distance and the 168 px width, and should say where that width comes from so the next person does not shrink it again.

A test should pin down that Panel2's width at the designer size covers the right edge of picPaperSize3L. It should also check that both zoom pictures lie fully inside Panel1's client area after the form is shown, and again after a resize.